Several actions on this form misbehave. The "Export To PDF" button announces that the report was exported to the PDF folder, but no file is written. When the list of main names is built from the grid, a name that comes right after a deleted row is left out. A failed export leaves its database connection open. Adding a placeholder 181_h entry fails if the shared connection is already open, and any error there is silently ignored. Each of these should either do what it says or tell the user clearly that it failed.

The PDF button handler checks whether the user may export an unapproved report, then beeps and shows a success alert naming MySettingsProperty.Settings.pdf_path. It never calls the export routine. The fix is to call expt_pdf() after the permission check, before the beep and alert. The alert still appears even if the export hits trouble, so I need to check how expt_pdf reports its own errors.

The name list is a comma-separated string built over ttgrid.Rows. For i > 0, the current code adds a row's name_main only if the row above is not Deleted and has a different name. When the row above is deleted, that condition is false, so the current row is dropped even if its name is new. The loop seems to skip deleted rows itself with continue, so the real question is "does this differ from the last name I added". I will compare against the tail of text. Prefixing both sides with a comma keeps "B," from matching a last entry of "AB,", and I will use ordinal comparison. Matching only the last entry keeps the current behavior of collapsing consecutive duplicates, not all duplicates. Names that contain a comma will still confuse the check. The i == 0 branch still adds unconditionally. A test should delete a middle row between two different names and confirm the later name still appears once.

In the export catch block, the splash screen is closed and a message is shown, but sqlConnection is left open. I will close it there before closing the splash screen.

The placeholder insert calls connect.con.Open() unconditionally. connect.con is shared, so if another path left it open, Open throws. The catch then only closes the connection, and the user never learns the insert failed. I will open the connection only when its State is Closed, and show ex2.Message in an error box from the catch. Other places that call connect.con.Open() may have the same problem and are worth a look. Tests should cover inserting with the connection already open, and forcing an error to confirm the message box appears.